When two logins for the same vault race, both can try to add it to the shared registry. The first registration should win cleanly instead of failing. Also, a failed login does not reach the callers' EndpointNotFoundException handling, because the failure arrives wrapped in an AggregateException.

Right now the registration step checks _vaultRegistry.ContainsKey and then calls Add without holding any lock. If two threads log in to the same vault Guid, both can pass the check, and the second Add then throws a duplicate-key exception. The intended rule, stated in the comment above that step, is that the first registration wins and later callers get the stored client. So I wrap the check, the Add and the fallback call to GetVault in a lock on _syncRoot. I still need to confirm that _syncRoot is the object other code uses to guard the registry. I also need to check that GetVault does not take a lock that could deadlock, and that re-entering the lock it may already hold is acceptable.

The synchronous login path calls LoginAsync(...).Wait(). That wraps any failure in an AggregateException, so the callers' EndpointNotFoundException catch blocks never match. Calling GetAwaiter().GetResult() instead rethrows the original exception and still blocks. It does not add a new await path. Tests should check two things. First, an unreachable endpoint must surface as an EndpointNotFoundException. Second, parallel registrations of the same Guid must all return the same instance without throwing.